Editing receiver calibration data through the table views writes the wrong values, or nothing, in several tables. Valid path-data columns get rejected. The first row of the filter table can't be edited. Pole and zero edits land in the wrong array or at the wrong index. Nulling DAC row edits skip most cells. The reference/ADC-clock table is laid out as two one-cell rows instead of one row with two columns. Every table edit should update exactly the matching calibration field, so that values typed into the grid are the values stored.

Each table subclass maps grid coordinates back onto StepCalData, and several of these mappings use the wrong bounds or indices. In the per-path table, UpdateSingleValueFromTables and UpdateSingleColumnFromTables check ColumnNumber against data.PathData.Count. That is the number of paths, which are the rows, not the number of columns. The column set is fixed: AttPre through Evm at index 4 and NormIndex at index 5. So the bound should be 6. Comparing against a path count rejects valid columns or accepts invalid ones, depending on how many paths are configured. In the row update, NormlIndex is read with a direct (int) cast on an object. If the grid cell holds a boxed double, which the other numeric columns suggest, that unboxing throws. I'll go through Convert.ToDouble and then truncate to int.

The filter table checks rowNumber > 0 in both the single-value and single-row paths. Row 0 is a real Filt entry, so it has to be >= 0, the same lower bound the other tables use.

The pole/zero table has the most problems. Pole columns come first and zero columns follow, one pair of re/im columns per IF path. So the pole test must be tableCol < data.IFPathData.Count, but the code has it inverted as >. The offset is inverted too: when the column is a zero column, the index has to drop by IFPathData.Count. The pole index stays as it is. The zero branch in the single-value update also checks rowNumber against Pole.Length instead of Zero.Length. In the column update, the zero block runs unconditionally after the pole block. Once the flag is fixed, I need to guard that block with !poleFlagTemp so a pole column doesn't also get written into a zero array. In the row update, each condition reads .Length before the null check, so the null check protects nothing. I'll swap the order so the null check short-circuits first. The same method also writes Pole[valueIndex] and Zero[valueIndex], while valueIndex is the running position in the values array. The row being edited is rowNumber, so both arrays should be indexed by rowNumber. valueIndex keeps advancing through values.

The nulling DAC row update writes NullingDac[columnIndex][rowNumber] once per IF path, and columnIndex moves forward one step per path. So only one DAC column per path is touched, and it is the wrong one. The grid holds a column for every entry of each path's NullingDac. Per path, I'll loop over all of NullingDac.Length and keep taking the next value from the flat values array. Nothing checks values.Length here. That is worth a look, but it is outside this fix.

The Ref10PhaseDetectVolts / AdcClockShift table adds two rows of one cell each. The update methods expect one row with two values: the row update requires values.Length == 2, and the column update allows ColumnNumber 0 and 1. Those methods also treat row 1 as the data row. With a single row, the population step should add both values as one row, and the row and column updates should target row 0. The single-value update between them doesn't change. A likely alternative is to keep two rows and rewrite the updaters around that. I'd rather fix the population, because the column-oriented updaters already describe the intended layout.

Tests should pin down each mapping. In the path table, writing NormIndex (column 5) with a double should succeed whatever the path count is. In the filter table, row 0 should be editable. For pole/zero, an edit in the first half of the columns should change only Pole, an edit in the second half only Zero, and each at the given row. A nulling DAC row edit should fill every DAC column of every IF path in order. The ref/clock table should show one row, and a row or column edit at row 0 should round-trip both fields.